Saving the language preference writes it under a fixed "CARDFIDELI3\CARDFIDELI3" key below the software root. That is not the company and application key where the program's other registry settings are kept. A language chosen in the app is probably never read back. The preference should be stored under the same company/application key as the rest of the settings.

SetStringRegistryValueLanguage opens SOFTWARE_KEY under LocalMachine for read/write. It then creates or opens two nested subkeys, both with the literal name "CARDFIDELI3", and sets the value there. The class already has COMPANY_NAME and APPLICATION_NAME. The read paths probably build their path from those, so the language value most likely goes somewhere the getter never looks. I will pass COMPANY_NAME and APPLICATION_NAME to the two CreateSubKey calls. I won't add a second hardcoded string, because that would drift again. I'll also simplify the read method: it puts the value in a local only to return it, and it can return the cast value directly, with the same behaviour.

Values already written under the old path stay there and are not migrated, so a user's earlier choice may seem to reset once. I still need to check that nothing else reads the old location. A test should set a language and then confirm the value sits under SOFTWARE_KEY\COMPANY_NAME\APPLICATION_NAME and comes back through the matching getter.